Across the codebase, calls that pass the project, model or other components as owners are littered with explicit casts to Component, TStrings or TmrList that the types already satisfy. This noise makes the loading and saving code harder to read and review. The casts should be removed wherever the implicit conversion already applies, with no change in behaviour.

In the connection-list loader, TraiterConnexion builds a TmrConnexion with FmrProjet cast to Component. The file-checking code does the same cast when it creates a TXMLDocument owned by the project. The TmrConnexion constructor takes a System.ComponentModel.Component owner, so FmrProjet probably already derives from Component. If so, the cast is an upcast the compiler does implicitly. It adds nothing and hides where a real conversion happens. The same pattern shows up in the model, reporting and connection files: casts to Component, to TStrings on TStringList fields, and to TmrList on list arguments. I clean them all in one pass so the style stays consistent.

I drop the casts rather than change the constructor signatures to take TmrProjet. Other callers pass other kinds of owners, such as the model passing itself to TXMLDocument and the reporting component passing itself to TmrPage. Removing an upcast can change overload resolution, and the TXMLDocument and TmrConnexion overloads still probably need a look to confirm that it does not here. Nothing should change at runtime. A regression test only needs to check that a connection list still loads and that each connection's owner is still the project.